When an imported file has rows whose column count differs from the header, the command crashes with an index-out-of-range error. A short row fails when the strategy column lies past the end of the row. A long row fails while its cells are matched to header names, for both instrument and signal types. Ragged rows should import cleanly instead of aborting the whole load.

Right now the row-processing code indexes `col_info[colStrategyIndex]` whenever `colStrategyIndex > -1`. It never checks that the row actually reaches that column. Both the instrument loop and the signal loop run `j` up to `col_info.Length` and read `cols_header[j]`, which assumes the row is never wider than the header. A row with fewer cells than the header throws on the strategy lookup. A row with more cells throws inside either loop. The existing comments already describe both failure modes.

The fix is to bound each access. The strategy name is read only when `colStrategyIndex < col_info.Length`, and otherwise it stays the empty string it was initialised to. Both loops stop at the shorter of the row length and the header length, so extra trailing cells with no header are ignored. I could pad or trim each row to the header length up front, but that copies every row. Guarding at the point of use is smaller, and I'll reword the comments to match. Tests should cover three cases. A short row that omits the strategy column should give an empty strategy name. A long row should drop its extra cells for both instrument and signal types. A normal row should behave as before.